Today the test helpers have three copies of the same way into the hub: start the game, close the 7-day sign-in, close the announcement. They also repeat the Player, Data and Config accessors and the "run typed commands and assert no failure" loop, and several tests set the fighting hero by hand. There should be a single way into the hub that the shop, level, guide and social tests all share.

StartWorld currently has Hub, which starts the game and closes SignedWeeklyPanel and AnnouncementPanel, plus Close and a Player accessor. Hub.Enter just forwards to StartWorld.Hub. LevelWorld has its own Start with a private ClosePopup, its own Do, Player, Data and Config. GuideTests inlines the same closes and writes m_curFightingHeroId directly. Each copy can drift: Close in StartWorld ignores the result of "wait 1", and the hero is picked through two different config calls. I'll make the Hub class the single owner of entering the hub, closing popups, Do, Player, Data and Config. StartWorld keeps only OpenPanel and the door and top-bar helpers, so it no longer needs Xunit or UnityEngine.UI.

Callers of StartWorld.Hub, StartWorld.Close and StartWorld.Player have to move to Hub. LevelWorld.Start builds on Hub.Enter. When no hero is set, it picks one through the hero screen as a new player would, instead of poking the field. GuideTests and the invite test then go through LevelWorld.Start. I still need to check the remaining callers across the test project. A test should pin down that the announcement still shows the BroadMsg text after only the sign-in is closed.